The row lookup that matches an item against the data table by its three key values does not find rows that do exist. The first key value is checked against the wrong column of the table, so matching rows are missed and -1 comes back. Existing rows should be found by their key values.

The lookup walks `dt.Rows` and stops at the first row where three columns match the item's values. It compares `SymbolProjektu` with `x.symbolProjektu`, `SyJezyka` with `x.syJezyka`, and `Konto` with `x.konto`, using the text form of each value. It returns that row's index, or -1 if no row matches. The problem is the first column. In this table, the value that goes with `x.symbolProjektu` probably sits in the `OkresO` column, so reading `SymbolProjektu` can never match. The fix is to read `OkresO` for that comparison and leave the other two as they are. It is unclear why the item's property name and the column name differ. I will keep the property as it is rather than rename it, because other code that uses it still needs a look.

Before changing the lookup, I need to confirm that the table really has an `OkresO` column. If it does not, the row indexer throws instead of returning -1. The values are still compared as text, so the number 5 and the string "5" still match. A test should check three cases: a row matching on `OkresO`, `SyJezyka` and `Konto` returns its index; a difference in any one of the three returns -1; and when several rows match, the first one is returned.